The terminal report headers call TerminalMaintenanceValidator through names that do not say what they return. The same two lookups also go by different names across the SalesReports3 reports. Callers should use descriptive names for getting a terminal's description and the listing number, so each report's header code is readable and consistent.

In this report, each terminal block prints a header. It calls TerminalMaintenanceValidator.akeb on a_Terminales(k) to get the description text written after the terminal number. When Numerar is set, it calls akdq on Parametro("TerminalInicial") to get the number printed after Traduc(5897). Nothing in the name akeb or akdq says what either returns. Sibling reports in SalesReports3 call the same two lookups as TituloTerminal, NombreTerminal, DescripcionTerminal, NumFacturasAnuladas, ContadorTerminal, Numeracion_Anterior and NumerarListado. The call sites line up by position and argument, so they are probably the same two operations under scattered names.

I am switching this file to ObtenerDescripcionTerminal and ObtenerNumeroListado, the names the other reports move to as well. I am not wrapping the old names locally. The arguments stay the same, including the comment noting that the number comes from TerminalInicial in every block. I still need to check that the validator class exposes both names and that no caller of the old names remains. A test should confirm that the printed description and number stay unchanged for a multi-terminal run.